Values that carry the CoDIA layer's plain type codes for a float or a double do not come out in a display format such as "%.2f". The EDD-specific float codes already do. These values should format the same way, so that they show properly in the generic UI.

The converter's format switch sends EddValueFloatingPoint, EddValueFloatingPointExtended and EddValueKFloat64 to the double branch. EddValueFloatPointShort and EddValueKFloat32 go to the float branch. The shorter codes EddVariableTypeCode.Double and EddVariableTypeCode.Float probably come from the CoDIA layer, and neither switch names them, so a value tagged with them probably never reaches the printf-style formatting. The smallest fix is to add Double as one more case label on the double branch and Float on the float branch. They then share the existing handling, including the GuiKFloat64 and GuiKFloat32 precision checks. A separate branch would only duplicate that code. The later switch that lists the types the method does not handle gets Ascii next to EddValueAscii, so that code is treated like its EDD counterpart.

The test adds two cases to the real-value test. A Float of 1.5f with "%.2f" must give "1.50". A Double of 0.25 with "%.3f" must give "0.250". Together they cover both branches and show that the requested precision is honoured.